The confirmation popup window gives its second text label and the matching `SetText` parameter the generic name "text2". The caller `ShowConfirmPopup` does the same with `text1`/`text2`. These names don't say what that line holds, which is the name of the item the user is being asked about. Rename them so the code says that, with no change to how the popup behaves.

Right now `PopupWindow` builds a second `NSTextField`, `_lblText2`, under the main message. It is set in 18pt OpenSans-Regular in `LorvevoColors.OkColor`, with word wrapping. `SetText(string text, string text2)` fills it with `text2 ?? string.Empty`, so passing null clears it. The only reason it's a separate label is to show the item name in its own style. The name `text2` hides that, and anyone reading `ShowConfirmPopup(popType, popInfo, text1, text2)` has to work out which string is which.

This is purely a naming change. I rename the field to `_lblItemName` and the `SetText` parameter to `itemName`. In `ShowConfirmPopup` I rename `text1`/`text2` to `text`/`itemName` and update the `SetText` call. Frame, font, colour and the null-to-empty fallback all stay as they are. The parameters are positional, so callers that pass arguments in order are unaffected. Any caller that uses named arguments such as `text2:` would break, and I still need to search the project for those. The only behaviour a test needs to cover is that `SetText` still shows an empty string when the item name is null.